The byte-based script tokenizer keeps its reusable token scratch buffer in a private field named resverd_szToken. The name is a misspelled, unclear leftover. It tells a reader nothing about what the field holds, so the tokenizer is harder to follow and maintain. The field should get a clear, descriptive name, and the tokenizer's behaviour must stay exactly the same. The char-based script tokenizer has the same field and should be renamed to match, so the two stay consistent.

In AScriptFile, resverd_szToken is a private byte array of MAX_LINELEN allocated in the constructor. It is the scratch area GetNextToken writes each token into. After writing, GetNextToken puts a trailing zero after the token, records tokenLength, and copies the bytes into a fresh m_szToken that has no terminator. MatchToken passes the zero-terminated buffer to strcmp for the case-sensitive comparison. The existing summary comment already calls it "a reusable scratch buffer". The name simply doesn't say that, so I'm renaming it to tokenBuffer. Because the field is private, the rename is purely mechanical. It touches only the declaration, the constructor allocation, the writes in both the quoted and unquoted loops, the terminator write, the copy into m_szToken, and the strcmp call in MatchToken.

I'm leaving m_szToken alone because it is public and other code probably reads it by that name. The AWScriptFile char version gets the same rename so the pair still read alike. Its dwTerminater local can become terminator while I'm there. No logic changes: the MAX_LINELEN - 1 bound checks, the empty-quoted-string case that returns true with zero length, and the strcmp-based matching all stay as they are. Existing tokenizer tests should pass unchanged. The points worth pinning are that MatchToken in case-sensitive mode still compares against the terminated buffer, and that m_szToken still holds exactly tokenLength bytes.